Dust effects, landing effects, speed lines and the tubular-spin partner attachment all nudge their Y position using constants named for the score-popup blink delay and the player-spawn ID flash interval. Those names describe UI timings, not spatial offsets, so the code is misleading. Worse, retuning either timing would silently move VFX spawn points and partner placement, and change controller rumble length on spawn. The wanted outcome: these position offsets and the rumble duration keep exactly their current values, but stop depending on unrelated UI timing settings, across every actor file that uses them.

Right now, whenever an actor spawns an environmental effect from GameSettings.Singleton.EnvironmentalVFXPath, apart from the super jump speed lines, it places it at Position.Y plus or minus SCORE_POPUP_BLINK_DELAY. That covers Roundoffdust, DustJumpLanding, Slideattackdust, Backfliplandingdust, Dustjumplanding, Sprintdustfx and SpecialdivekickGroundimpact. The tubular spin code also uses it to place the actor just above or below _tubularSpinThrownPartner. The super dive kick speed lines and the super jump SpeedlinesSuperJump effect use PLAYER_SPAWN_ID_FLASH_INTERVAL as their Y offset. The spawn sequence also passes that same constant as the rumble duration to SetRumble.

The cause is that a constant was reused because its value happened to fit. Nothing about a blink delay is a depth offset. The value used everywhere is probably 0.1 for the blink constant and 0.2 for the flash constant. The trouble is the coupling: anyone who adjusts how fast the score popup blinks would also shift every dust puff and break the tubular spin layering, with no hint at the call sites.

I'm writing the numbers directly at each call site, 0.1f and 0.2f, and leaving the timing constants alone for their real uses. I considered a single shared offset constant. These nudges are small per-effect tweaks for draw order, though, and some sites may want to diverge later, so one shared name would just rebuild the coupling under a new label. The rumble duration gets its own literal for the same reason: it is a feel setting for the spawn drop, not the ID flash timing. Before writing a number in, I need to confirm the actual value of each constant, so behaviour does not change at all.

Signs matter and must be kept exactly. Landing and roundoff dust spawn below (Y minus 0.1f), while slide attack dust and sprint dust spawn above (Y plus 0.1f). In the tubular spin, the actor sits below the partner on currentFrameID 1 or 2 and above it otherwise, plus an earlier attach that places it above. Flipping any of these would change layering against the actor. The spawn calls differ in their trailing boolean arguments, some passing none, some false only and others false, false, true. Those arguments stay untouched. I also need to search the remaining actor and player files for any other spatial use of either constant, since the same pattern is spread across several partial classes.

A test should pin down that each spawned FX lands at the expected Y for its animation name, with the right sign. It should also cover the tubular spin partner offset on frames 1 and 2 versus other frames, and the rumble duration on spawn. Ideally, changing the blink or flash timing constants should leave all those positions and the rumble length unchanged.